When the tuning mode is applied, the chosen automatic or preset value is stored into the GPU tuning settings through an explicit conversion that adds nothing and may not match the stored field's type. The saved value should simply be the selection the user made, so behaviour stays the same.

For mode 0 and mode 1, the code first passes the selection to the helper at sGvDllPath as "mode value", converting it to int for that string. It then stores the same selection into gpuTuning.autoVal or gpuTuning.presetVal, casting it to GVDISP_CLOCK_AUTO_ID or GVDISP_CLOCK_PRESET_ID before assigning gpuTuning back to setting.GpuTuning. Automatic_Tuning_Mode_Value and Preset_Tuning_Mode_Value are probably already declared with the types those fields expect. If so, the casts are redundant. If the types do not line up, the casts only hide that. Either way, assigning the properties directly is cleaner.

I am leaving the helper's argument format, including the int conversion, untouched. I still need to confirm that both properties and both fields have matching types, because dropping the cast will only compile if they do. A test should check that after applying mode 0 or mode 1, setting.GpuTuning holds the same autoVal or presetVal that was selected, and that the helper receives the same arguments as before.